The equipment model has grown several near-copies of the same logic, and they are starting to drift apart. The attribute list built for a piece of equipment merges its regular and mystery buffs with its own inline rule, not the combining rule used elsewhere for equipment buffs, so the same equipment can show differently depending on the screen. Reading ids out of server tables and sorting them is also written twice, and the package list does not check that the equip data is a table first. Please make both behave consistently, with no visible change beyond that.

Right now `ParseSvrEquipBuffBriefList` and `GetEquipPackageList` each walk a server JSON table's keys, parse the ones that are numbers, sort them, and iterate. The buff version parses to `int` and first requires the JSON to be valid and a table. The package version parses to `long` and only checks `JSONObject.IsValid`. Non-table equip data then reaches `keys`, which is probably not what anyone intended. That guard and the parsed id type are the only real differences between the two loops.

I want one private helper that takes a JSON object, returns an empty list when it is invalid or not a table, and otherwise returns the numeric keys as a sorted `List<long>`. The package list iterates it directly. The buff parser iterates it with `foreach (int buff_id ...)`, which narrows each id to `int` explicitly. Buff ids are small, so that narrowing is fine, and `json[buff_id.ToString()]` still finds the same key text as long as keys have no leading zeros or signs. A key like "007" would parse but not round-trip. The old code had the same weakness, so this is no regression, but it is worth keeping in mind. The package list picks up the stricter table check. A test with a non-table equip JSON should pin that it now returns an empty list.

`GetEquipBuffList` is the bigger concern. It concatenates `m_buff_list` and `m_mystery_buff_list`, then merges entries by hand with `FindIndex` on `m_id`, summing `m_min_num` and `m_max_num`. `EquipBuffBrief` is clearly a value type, because the code writes `ebb_list[idx] = same` back. Only the first occurrence gets `m_display_category` and `m_buff_equip_attr_order` set, and later duplicates are folded in. The model already has `CombineSameTypeBuffList` for this job elsewhere, so this function is a second merge rule that can disagree with the first.

I could move the inline merge into a helper. Instead I call `CombineSameTypeBuffList(all_list)` and run the display pass over its result. Each entry gets its display category from `m_buff_equip_attr`, gets its order from `GameData.GetBuffInfoDict()` when the id is known, and is written back by index because it is a struct. The resulting list has one entry per merged buff, each decorated once, which matches the old outcome for id-based merging.

What I still need to check is exactly what `CombineSameTypeBuffList` merges on and how it orders its output. If it groups by something broader than `m_id`, or drops zero-valued entries, the attribute list will change on purpose. In that case the display pass has to read sensible `m_id` and `m_buff_equip_attr` values from the combined entries. If it reorders, that only matters before the sort by `m_buff_equip_attr_order` that callers probably do. Null lists are still tolerated, because both null checks stay before the combine call.

Tests should cover several cases. First, equipment whose regular and mystery buffs share an id: the result should show a single entry with summed min and max, plus the right display category and order. Second, equipment with no mystery list, and an unknown buff id that has no info entry. Third, `ParseSvrEquipBuffBriefList` on a table with a non-numeric key, which should be skipped, and with keys out of order, which should come back sorted.